The comment above the test AMemberWhoLosesAClubEventsRaceIsToldToChooseANewTeam has one line much longer than its neighbours. That breaks the block's consistent wrap width and makes it awkward to read. Re-flow the comment so every line has a similar width, keeping its words unchanged.

The comment describes the scenario for AMemberWhoLosesAClubEventsRaceIsToldToChooseANewTeam: a member who has done the club event tutorial and has ten riders picks five outside his main team. He buys a stamina refill with bolts, and the five lose. The results then start the fail tutorial, which ends with a tap on its box. Its third line runs on past "and lose." into "Its results start the fail tutorial, which their close", so that line is far wider than the lines around it. It was probably edited in place without being re-wrapped.

I will re-wrap from that sentence onward so the last three lines match the width of the first two. The wording and punctuation stay exactly the same, and I will not reword or split the sentence. This only touches a comment, so the test's behaviour does not change and no other code needs updating. The only check is that the test still builds and passes.